Two things in the obligation screens lack test coverage. Voucher detail rows are saved with an amount, but it is not confirmed that each line also keeps its account description (for example "Traveling Expenses - Local" or "Office Supplies Expenses"). The screen's darkening overlay must also be gone once the user opens an OBR and returns to the list. The tests should pin down both, so that a missing account name or a leftover overlay gets caught.

The obligation screen test clicks "openbtn" on row 0001 and checks what was opened and that the row shows RETURNED. It does not check that the Opaque overlay has closed afterwards. An overlay left open would cover the main window, and today's assertions would not notice. So straight after the RETURNED check I want to assert that Application.OpenForms holds no Opaque. I check it at that point because the round trip through the opened OBR has just finished.

In the multi-voucher test, the query on pbo_obligationvoucherdetail reads only obrqueueid and dvamount. A row whose accountdetails is blank or wrong would still pass. I will add accountdetails to the select and to the joined string. The expected values become "1:Traveling Expenses - Local:12000.00" and "2:Office Supplies Expenses:1500.25". The ORDER BY obrqueueid stays, so the order stays fixed. Queue 3 still gets no voucher line, because it was given no disbursement. The queue and OBR amount checks that follow stay as they are.

The queue tests are tightened the same way: their voucher detail checks take in accountdetails, and the for-cancellation flow asserts that no Opaque overlay remains. The expected account names should come from the sample data's account titles for each queue line. Those are probably set by how the save path fills accountdetails, and I still need to look at that join. If the save leaves accountdetails empty, these tests will fail, and that failure is exactly what they are meant to catch.